Across the client, code that reads the logged-in user's hotel code first casts the result of User.GetUser() to THUser, and some other spots carry casts that do nothing. This is noisy and hard to read. The code should read the hotel code directly, with the same behaviour.

In this file the protocol-unit check reads the hotel code twice through (User.GetUser() as THUser). The first read builds the search filter in SearchUProtocolUnit. The second is in the client-side RemoveAll that drops units from other hotels. The same hotel code is read through an explicit THUser cast in the company selector, the protocol-unit paging view model, the customer management view model and the link management export. Since these reads can drop the cast, GetUser() probably already returns a type that exposes _hotel_code, which makes the cast or `as` redundant.

I will drop the cast everywhere rather than add a helper. The plain property access says the same thing with less noise. One subtle point is that `as` gives null on a type mismatch while a direct access does not, but here the result of `as` is dereferenced at once, so a mismatch would throw either way and no null path is lost. The door-lock window's redundant Owner and Object casts get the same clean-up. A test should confirm that filtering by the user's hotel code, and the no-match warning, behave as before.